The main window misbehaves when the program runs under Mono and in a few edge cases. Opening the form can throw because the data grid's internal tooltip fields it reaches into may not exist there. Committing edits on an empty grid fails because it tries to select a cell that does not exist. Hidden categories also never get their light-cyan name cell, because the check compares against the status label rather than the stored value. The window should open, edit and shade rows correctly on an empty or populated grid, on either runtime.

At startup the form swaps its own CellToolTip into dataGridView1 through reflection. It reads the private field "toolTipControl" and then its "toolTip" field. Each GetField result is dereferenced at once. On a runtime whose DataGridView lacks those private fields, probably Mono (the new test entry point runs the suite with mono), GetField returns null and the constructor throws. I want the custom tooltip to be a best-effort enhancement. So I add null-conditional access at each step: if a field is missing, the default tooltip stays and the form still loads. Wrapping the block in try/catch would also hide real errors, so I'd rather not.

In the edit-commit path, after EndEdit the code sets CurrentCell to null. It then indexes dataGridView1[0, RowCount - 1] and [0, 0] to refresh the selection. With zero rows that index is invalid. Guarding on RowCount > 0 keeps the current behaviour for populated grids and skips the reselection when there is nothing to select.

In cell formatting, the shading test compares the "ステータス" value to "非表示". The column is a DataGridViewComboBoxColumn, so Value holds the stored code, not the displayed text. Hidden rows are stored as "1" (the test data creates 鞄 with status "1"), so the comparison never matches. I compare against "1" instead. Whether other places still compare the status label needs a look. Tests should cover these cases: the form opens with the status column as a combo box, hidden rows get LightCyan on カテゴリ名, visible ones do not, and committing an edit on an empty grid does not throw.